Two chat tests in the social test suite each repeat the same four setup steps: set world channel key "7", set the player name "Me", create the ChatPanl object, and wait until login and world-join succeed. Any change to how a test opens chat has to be made in both places. Both tests should share one chat setup so the steps live in one place. Their behaviour must not change.

Today ChatLogsInJoinsTheWorldGroupSendsAndReceives and WorldMessagesThatArriveWhileScrolledUpAreAllShownOnJumpingToTheBottom each run the same preamble. They set Define.chat_world_channel_key to "7" and call SydaVelTalking.SetPlayerNameAndID("Me"). They create a "ChatPanl" scene object with SydaVelTalking and TalkUIControl and take its TalkUIControl. Then they StepUntil both TalkUIControl.m_isLogInOK and m_isIntoWorldOK are true. This is plain duplication. The heroes tests are being tidied the same way at the same time, so I'll follow that pattern here. I'll write a private helper that runs those steps and returns the TalkUIControl, with a one-line comment saying what state it leaves. Both tests will call it.

I'm keeping it a plain method rather than a constructor or fixture setup. Other tests in the class, such as the card tests, don't want a chat panel, and chat login state is static on TalkUIControl. Setting it up for every test could change their behaviour. The scroll test still changes m_RTtalkScreen.sizeDelta after the helper returns, because only that test needs the short strip. The order of the steps stays exactly as it is. No new tests are needed. The existing two should pass unchanged, and that shows the refactor kept their behaviour.